The routine that backs an item off toward its closest collision-free pose uses local variable names that say the opposite of what they hold. The value passed as the translation fraction is called a rotation ratio, and the step size that shrinks each round is called a translation ratio. Anyone reading or debugging the widening loops easily mixes up which factor controls translation, which controls rotation, and which is the increment. I want the names to match their roles, with no change to the computed pose, so the search logic can be reviewed and changed safely.

The method starts with a multiplier of 0.1 and keeps three scalars. One is multiplied by the multiplier on every pass of the outer do-while. It is the increment added in both inner loops, and it is the quantity tested against RatioTraceOverIncrementLimit times DistanceMaxInStep and AngleMaxInStep to decide whether another, finer pass is needed. A second one grows in the first inner loop and is passed as the translation argument of ScaleTransAndRotInMat. The third, scaleRot, grows in the second loop and is passed as the rotation argument. Each inner loop stops at the first step whose adjusted pose gives a non-empty result from CheckCollisionWithinStep, or once its value reaches 1.0, since each sum is clamped to 1.0.

The problem is purely in the naming. The step is called ratioTranScale, and the accumulated translation fraction is called ratioRotScale. So the call that builds matAdjustClosest reads as if the rotation ratio were the translation argument. The loop exit condition also reads as if a translation quantity were being compared against an angle limit. Nothing here is wrong numerically; it is just misleading. I rename the step to scaleStep and the translation accumulator to scaleTrans. That pairs naturally with the existing scaleRot and matches the comment above the loops, which describes widening in steps of a size, first translation and then rotation. I considered restructuring the loops into a helper, but a rename keeps the change reviewable as behavior-neutral, and that is the point.

Every expression keeps its shape: the clamping ternaries, the order of arguments to ScaleTransAndRotInMat, the break conditions, the initial values of 1.0 and 0.0, and the final composition with posCurr. scaleRot and its comment about whether translation influences the angle limit stay as they are. The renamed identifiers are locals of this method, so no callers or other members need to change. I still need to check every occurrence inside the method, including the do-while condition, the inner loop guard and the closing transform call, so that no stale name is left behind. The compiler will catch any miss.

There are no new edge cases, because control flow is unchanged. A test should pin down that for fixed inputs the returned transform is identical before and after the rename. That covers a case where neither scale can advance, a case where translation reaches 1.0 and rotation stops partway, and a case where the outer loop refines through several passes before the step falls below the limits.